The export-to-Visio file-picker handler works against the save dialog through a temporary local alias that is assigned at the start and then nulled partway through, a leftover pattern from With-block code. It is confusing to read and easy to misuse after the alias is cleared. The handler should talk to the save dialog directly, with exactly the same dialog setup, filename handling and cancel behaviour as today.

Right now the handler copies CommonDialog1Save into a local named withBlock. It sets Filter, FilterIndex and Title through that local. If the text box has a dot in it, it sets FileName to the part before the first dot, and it calls ShowDialog through the local as well. After a non-OK result it returns. On OK it nulls withBlock and then reads CommonDialog1Save.FileName directly. So the same object goes by two names, and one of them becomes null halfway through, which invites a null reference if someone later adds code below that line. I replace every use of the local with the field itself and drop the nulling. That is simpler than tightening the alias's scope with a nested block, because the alias adds nothing. Another routine has the same pattern around NshpDevice and its GetHiddenFlag calls, and I want it cleaned up in the same way.

The behaviour must stay the same. The filter string, FilterIndex of 1 and the title are unchanged. A name with no dot leaves the dialog's earlier FileName as it was. Cancel leaves the text box untouched, and on OK sLastName captures the old text before the text box takes the chosen path. A test should check each of these: the stem before the first dot, the no-dot case, the cancel path, and the text box update on OK.